Reports printed in ModoImpressao.LocalReport mode do not render. That mode has no render format of its own, unlike Web and Download, which already fall back to PDF. LocalReport should produce a PDF the same way, so that callers and tests can read the rendered output.

Right now the render method takes the device info and then remaps ModoImpressao to PDF, but only when it is Web or Download. After that the render format comes from the enum name in upper case, with Excel mapped to EXCELOPENXML. So LocalReport probably ends up as a format string "LOCALREPORT", which the renderer most likely rejects. The cleanest fix is to add LocalReport to the same fallback condition. A separate mapping branch next to the Excel one would just repeat the existing rule that modes without their own format print as PDF.

One thing to watch is that this rewrites ModoImpressao for later calls too, the same way Web and Download already do. Anything that checks for LocalReport after rendering would then see PDF, so those callers need a look. A test should render a report with LocalReport mode and confirm it returns PDF bytes whose text lines can be parsed.